The UI tests cover unlocking an encrypted note but do not check that encryption can be removed from that note again. They also do not cover tagging a note and then filtering the list by a tag. Both flows need end-to-end tests so that a regression in the note file format or in the tag filter is caught. Without them, a break could silently damage notes or hide them from the list.

The existing encryption test types the password "geheim123", clicks "Entsperren" and checks that the plaintext "Die PIN ist 1234" appears in a TextBox. It stops there. I want to go one step further. In the same flow I open the "Weitere Aktionen" menu, pick "Verschlüsselung entfernen …" and confirm with "Entfernen". Then I read Geheim.md from disk and assert that it ends with the front-matter delimiter followed by the plain body. An EndsWith check is enough, because the front matter above may carry fields whose exact content I don't want to pin. Asserting on the file, not only the UI, proves the ciphertext was really replaced.

For tags, I add a new test that seeds two notes, "Brot" and "Bericht", opens Brot, clicks "Schlagwort", types "Haushalt, Küche" and clicks "Übernehmen". The file should then contain the line "tags: [Haushalt, Küche]". That pins the comma-splitting, the trimming and the inline-list serialization, including the non-ASCII "ü". Next it clicks the sidebar entry "#Küche  1", whose label carries the count with two spaces. I need to check that the label format really matches. The test then asserts that "#Küche" is shown and that the list holds only Brot, read from the first TextBlock of each ListBoxItem, so that Bericht is shown to be excluded.